The EIBnet EDI driver no longer builds against the current Falcon interop assembly. The interop's enumerations now use different member names, mostly with a "dwc" prefix or forms like Layer_DataLink, and the log interop namespace is now spelled EIBA rather than Eiba. Every place where the driver returns or compares one of these enum values fails to compile. The driver needs to build against the current interop again, and each value it reports should keep its meaning as closely as the new enumerations allow, so Falcon clients see the same service, layer, state and error behaviour as before.

Today this connector fills FalconMessage2 structures and answers Falcon's property queries with enum members that the interop no longer defines. It tags outgoing data telegrams with FalconService.cEmi and builds the lifetime message from FalconService.Edi, InternalMessageType.MSG_INTERNAL_LIFE_TIME_CHECK, and EdiLifeTimeInfo.InfoConnected or InfoNotConnected. It returns DeviceOpenError.NoError and DeviceWriteError.NoError/InvalidParameter. It reports Layer.cEMIBusmonitor or cEmiLInterface, ConnectionState.Open or Closed, CommunicationFlags.BCU_DISCONNECTED and CON_NACK, EdiUsageType.ediDevice and EdiType.ediEibnet. None of these names exist in the interop anymore, so the build breaks here and in the sibling files.

The fix is a rename, not a redesign. I map each old member to the interop member that best matches its role. Data telegrams become dwcEmiMessageService, and the lifetime message uses dwcLifeTimeService with dwcLifeTimeMessage. That keeps the diagnostic-queue filter in the receive path consistent: it compares against the same service value the send path sets, so only EMI traffic is still queued. Success codes map to dwcNoError and dwcWriteSuccessful. The layer getter reports Layer_DataLink for tunnelling/link access and Layer_Network when _routingLayer is Busmonitor. I keep this consistent with the gateway connector, which maps its bus-monitor case the same way. Usage and type become dwcFreeEdiUsage and dwcSoftwareEdi, which also matches what the EibnetEdi class returns.

Some mappings are judgement calls rather than one-to-one renames, and I want to call them out. The new ConnectionState has no plain Open. I pick dwcConnecting for the enabled or driver-open case and dwcNotConnected otherwise. Whether callers treat dwcConnecting as usable probably needs a look, and the comment saying State "reports Open" becomes stale. For the lifetime status byte, connected maps to EdiLifeTimeInfo.Init and not-connected to Exception. That byte is what Falcon reads to judge the link, so the mapping should be confirmed against the interop's definitions. CheckCommunication's disabled-route result becomes dwcCommunicationFailure, and its exception path becomes dwcCommunicationPassive. That is a different flag from the failure value, so callers checking for failure may react differently, which is worth a look. The unreachable fallback after ThrowHResult becomes dwcWriteEmiError. Only the compiler cares about it.

I don't try to cast raw integers or add a local shim enum that keeps the old names. Casts would hide future interop changes. A shim would duplicate the interop's contract and drift from it. Using the interop's own member names keeps the compiler checking every use.

Beyond this file, the same rename has to reach the other connector classes. That covers the gateway Layer getter and the EibnetEdi property getters: OperatingSystem, ProtectParam, LifeTimeCheck, CloseParam and ControlParam, plus the CheckCommunication default flags. OperatingSystem needs full qualification there because it clashes with System.OperatingSystem. The StaticLog using has to move to EIBA.Interop.EibaLog. Anything else referencing the old names still needs a search. Nothing changes in the lengths, buffer sizes or byte layout: cMessageLength, the MaxcEmiTelegramLength buffer and the cData fields stay as they are. DeviceWriteError.TargetBusy is unchanged as well.

A test should pin down the mappings, not just the build. Build a data telegram and assert its eService is dwcEmiMessageService and that it lands in the diagnostic queue. Build a lifetime message and check the service, the wLength message type and cData[2] for both connected states. Also assert the Layer getter for busmonitor versus link routing, State for an enabled and a disabled route, and the values returned by the open and write paths.